The swing analysis screen decides whether to set up dashboard mode from a global challenge flag, not from this screen's own challenge state, so the wrong mode can appear. The hang comparison bars also misbehave when a value equals its target, especially a zero target. The last created table grid object also needs to stay reachable after the loop.

Right now the dashboard setup is gated on MemoryScript.GetInstance().isChallenge. This object should follow its own bChallenge state, which probably gets set when the screen is opened. I'll make the check read bChallenge and need to confirm it is assigned before this code runs. In the hang analysis loop, objGrid is declared as a local inside the loop, so each grid reference is lost once the iteration ends. I'll assign to an objGrid declared outside the loop, probably a field, so the last grid stays reachable. I have to check that this declaration exists and that nothing else shadows it.

For the bars, component[1] only takes the full 500 width when dataList[i] is strictly greater than objectList[i]. Otherwise it computes 500 * data / objective. When both are zero, that is zero divided by zero. Switching that test to >= gives full width on equality. This matches component[0], which already stays at 500 unless data is strictly greater. A test should cover equal values, including both zero, and check that both bars get width 500.